The time bonus count-up in the task window and the level time getter turn a number into text and parse it back into an int. That is wasteful, and it can throw if the value ever has a fractional part or is formatted for another culture. Both should convert the number directly, with unchanged results for whole values.

In the count-up loop, `score + int.Parse(timescore.ToString())` is rebuilt up to three times per pass: in the while condition, the clamp check and the clamp assignment. Each time it formats `timescore` as a string and parses it again. `getTime` in the level settings does the same with `time`. If `timescore` or `time` is a floating type holding something like 12.5, or the current culture formats numbers differently, `int.Parse` throws instead of giving a number. I am not certain of their declared types, so I treat them as probably numeric fields. Either way, the text round trip does nothing that a conversion cannot do.

I'll replace each round trip with an `(int)` cast. For whole values the result is the same. For fractional values a cast truncates toward zero instead of throwing, which suits whole bonus points and whole seconds. I'm keeping the loop structure as it is: it still steps by 10 and still clamps `bonuscnt` so it never passes score plus bonus. Tests should check that a whole `timescore` produces the same final `txtTotalVal` as before, that a fractional value does not throw, and that `getTime` still returns 360 for a level up to 5.